In the process service, `ListProcessesPermissions` takes a `ListProcessAllowedRights` argument, but the parameter is named `listProcessAllowedTemplatesRequest`. That is a copy-paste leftover from the templates method, and it misleads readers into thinking the method deals with templates. Rename it so it matches what it actually carries, with no change in behavior.

Right now `ListProcessesPermissions` receives a `ListProcessAllowedRights` object named `listProcessAllowedTemplatesRequest`. It passes that object to `_processRepository.ListProcessesAllowedRights`. If that call returns an empty array, it logs the request's `UserName` and returns an empty `Response` with false. The name was probably copied from `ListProcessesAllowedTemplates`, which legitimately takes a `ListProcessAllowedTemplatesRequest`. Having both names side by side in `IProcessService` makes the permissions method look like it handles templates. I'll rename the parameter to `listProcessAllowedRightsRequest` in both the implementation and the interface, and leave the type alone. Renaming the type itself would be a wider change than this needs.

The only behavioral risk is callers that pass this argument by name. In C#, a named argument breaks when the parameter is renamed, so I still need to search for callers that use the old name. Otherwise the logic, the log message and the return values stay the same. Existing tests covering the empty and non-empty results should pass as they are, and a new test isn't needed.